In the meeting controller, creating, ending or failing to find a meeting redirects the user to a "Server" action on the Session controller instead of the session list for that server, so users land on the wrong page. A meeting created through the create form also never appears among the sessions, so the live worker cannot match it to a session. Finally, the BigBlueButton "Ended" callback must be reachable without a login.

Today, after a meeting is created successfully, the controller queues a success message and redirects to RedirectToAction("Server", "Session", ...). The end-meeting path and the "server not found" fallbacks do the same. The session list lives at Index on the Session controller, so every one of these redirects should go there with the ServerId. The hook controller has the same kind of misrouted redirect, and I'm correcting it to the server list in the same pass.

The bigger gap is that a successful create leaves no Session row. The live worker matches meetings by ImportKey, so a meeting created here is never tracked. On success I add a Session with CompanyId and ServerId from the server, SessionName from the model, SessionKey parsed from model.SessionKey, ImportKey set to response.Data.MeetingId (BBB's internal id), StartDate now and Status 1, then save. SessionId isn't generated by the database here, so I take Max plus one, treating an empty table as 0. That can race under concurrent creates, but it is consistent with how ids are assigned here. Guid.Parse throws if SessionKey is malformed, so the form probably needs to guarantee a valid Guid. New rows have no SessionStats yet, so the session mapping has to tolerate a null SessionStats. That is handled in the model mapping.

Ended, like Record's Ready, is called by BBB rather than by a signed-in user, so it gets [AllowAnonymous]. A test should check that a successful create persists one session with the right ImportKey and ServerId and redirects to Session/Index.